In the timer function block constructor, the input-node variable names are confusing. `inNode` holds a name string, not a node. `TIME` is a node object in all caps. Other blocks are getting the same cleanup. Rename these locals so they say what they hold, with no change in behaviour.

In the timer block's constructor, a string called `inNode` holds each input's label, first "IN" and then "TIME". Each label is passed to a new `InNodeObject` at positions 1 and 2, and the object is added to `InNodeList`. The first object is `in1` and the second is `TIME`, named in upper case like a constant. A reader has to stop and work out which name is the string and which is the node. The ABS and DIV blocks use the same pattern, and I'm renaming those at the same time, so the timer should match them.

I'll rename the string to `inNodeName` and the second node to `timeNode`. I'll leave `in1` alone because it is already a clear local name. The labels, positions and add order stay the same, so nothing at runtime changes. A test only needs to confirm that `InNodeList` still holds "IN" at position 1 and "TIME" at position 2.